Several test files each repeat their own copy of two pieces of knowledge. One is the rule that the bonus levels 3 and 9 are saved with score 0 when the level before them is completed. The other is the regex that finds a sub-level marker under a bonus marker on the map. The copies already differ a little, so a change in the game would have to be tracked down in each one. These should live in one shared place in the test helpers.

Right now the bonus-marker test builds its saved prefs inline with `i == 3 ? 0 : 900` for the level scores. It finds the halves sub-marker with a `Regex.Matches` over `Block(map, "3")` and picks match [1]. The other tests repeat the same ideas in their own ways. `GameRun.Saved` and another fixture use `level == 3 || level == 9 ? "0" : "1000"`. `OpenBonus` cuts the map at `m_levelsObj_3\n` and indexes the matches. The level runner uses a lookbehind passed to `GameRun.Id`. Both rules belong with `GameRun`, next to `Marker`. So I'll add `SavedScore(level, score)`, which returns "0" for levels 3 and 9, and `SubMarker(shown, index, sprite, n = 0)`, which takes the map from `m_levelsObj_<index>\n` on and returns the n-th matching marker id. Then every caller uses these two.

In this test only levels 0..8 are written, so level 9 never comes up. Using `SavedScore` still gives 3 a score of 0 as before, and the other levels keep 900. `SubMarker` searches from the marker to the end of the map, not inside a single block, so it probably still lands on the same second `m_spriteHo` under marker 3. It's worth checking that the halves level still loads. The tests should still assert that "LevelBegin/halves" appears and that `HO_Halves(Clone)` is spawned.